In the chat view's player-list refresh, the collection of departed players is named `removedIds`, and its loop variable is named `removedId`. They actually hold Hashtable player entries, not IDs. The misleading names make the cleanup loop hard to read. The names should say what the variables contain, and behaviour must stay the same.

The refresh logic walks the sorted active cells. When a cell has no matching player, it adds the cell to an ArrayList and destroys the matching PlayerCell transform by `UserId`. Afterwards it loops over that list and calls `playerList.Remove` on each entry. The list is called `removedIds`, but what goes into it is `cell`, and the loop casts each entry to Hashtable. It holds whole player entries, not identifiers. Someone reading `playerList.Remove(removedId)` could easily think removal is by key, which it is not.

I'm renaming the list to `removedPlayers` and the loop variable to `removedPlayer`. This is a pure local rename. Types stay exactly as they are, and the `Add` and `Remove` calls change only in the variable names they use, so there is no behaviour change and no other code in this method needs touching. Nearby files are getting similar readability cleanups, such as a clearer tool variable name and dropping a redundant `string.Empty` concatenation. Any existing test of the removal path should keep passing unchanged.